Every successful content spawn raises OnSpawnSuccessEvent twice, so anything subscribed to it reacts twice to a single new object. Listeners should get exactly one notification per success, carrying the new viewer id. Callers that register callbacks through SetCallbacks or pass a per-request callback should see no change in what they receive.

Right now SetCallbacks stores the caller's success action in _onSpawnSuccess and then appends a second handler that invokes OnSpawnSuccessEvent. RpcSpawnSuccess also raises the event itself. So when a success arrives, the stored delegate fires the event once and the RPC fires it again. I'll delete the appended lambda so SetCallbacks only stores the two actions. I'm keeping the raise in RpcSpawnSuccess instead of relying on the callback path because it probably fires even when SetCallbacks was never called. That makes it the more dependable single source.

The existing spawner test already records the SetCallbacks result ("ok"), the per-request callback ("cb") and the memory error into one answers string. I'll also subscribe to OnSpawnSuccessEvent and append "ev" plus the id. The expected string then pins one event, in order after the registered success callback and before the per-request callback. It also confirms the out-of-memory request adds no event. The id is still parsed from the first token, which stays the "ok" entry, so that parsing needs no change.